The matching-documents workflow in the view model reaches its business-logic object through the instance member every time it needs it. That includes the max serial-number lookups, the company-checking query, building the target insert SQL and fetching the HHCB data. This work runs in a background block and then dispatches back to the UI thread. The whole run should use one business-logic reference, taken once, so no step can see a different or missing object partway through. Callers of the shared query helper should also get a typed `DataSet` back instead of a bare `object` they must cast.

Right now the build routine reads `this.matchingDocumentBizLogic` again and again. It does so for `Get_maxsbno` on "ExportDetails" and "ImportDetails", for `GetTableInfo<AdjustmentCommodityCode>`, and for the `GetTableResult` query on `declaration_general`. Later it reads the member once per item while it loops over `importDetails` and `exportDetails` to build the insert SQL, and once more for `GetHHCBData`. Between those reads the routine hands work to the UI thread through `Application.Current.Dispatcher.Invoke`. Nothing ties those reads to the same instance. If the member is reassigned or cleared during the run, which is probably possible given the threading, one step could use a different object from another.

My plan is to refer to a single `matchingDocumentBizLogic` reference that the routine resolves once before this work starts, and to drop the `this.` reads. The declaration that captures it belongs earlier in the method, and I still need to confirm exactly where it sits. I could instead keep the member and null-check it before each call, or lock around it. Both spread guard code over seven call sites and still let two calls reach different instances. One snapshot is simpler and gives every step the same object. In the same spirit, `QueryMatchingDocumentData` in the other file should declare `DataSet` as its return type, which is what `QueryData` already returns. Its callers then get a typed result and can drop their casts. I need to check those call sites for casts that become redundant.

Edge cases: if the reference is null when it is captured, the routine should fail right away rather than partway through the SQL build. The rest of the logic must not change. That covers the `PadLeft(4, '0')` on both serial numbers, the `Replace("ImportDetails", "ImportDetailsTarget")` and `Replace("ExportDetails", "ExportDetailsTarget")` rewrites, and the order in which `exportSql + importSql` is handed to `GetHHCBData`. Other methods in this class that still read the member through `this.` need a look too, so the class stays consistent.

A test should check that one run sends both `Get_maxsbno` calls, the insert-SQL builders and `GetHHCBData` to the same business-logic instance, even if the member changes during the run. It should also confirm that `ImportNumber` and `CurrencyCode` stay four characters, zero-padded, and that the combined target SQL is unchanged.